The credit report's cost total picks each returned line's item type with bare numbers (2, 3, 4, 6). Readers must guess what each means, and the same codes are used inconsistently elsewhere. Make item types readable by name without changing any totals.

Right now the credit loop rounds `QtyRet` and then switches on `credit.order[i].ItemTypeID`. Types 2, 4 and 6 add `Round2(Cost * Qty)` to `report.TotalCost`. Type 3 adds `Round2(Cost)` and ignores quantity. Any other type, such as labor (1) or misc parts (5), adds nothing. The numbers appear in many places. Elsewhere, comments map them to parts, sublet, fluids and tires, but one switch labels 3 as "sublines" and 6 as "external labor". That is how meaning drifts when only a literal carries it.

I'll swap the literals for `cPart.PartType`, `cSublet.SubletType`, `cFluid.FluidType` and `cTire.TireType`. I'll do the same across the other switches over `ItemTypeID`. Case labels need compile-time constants, so these must be `const` and must keep the values 2, 3, 4 and 6. If they don't, totals shift silently. That is worth a check. I won't add a new enum type: `ItemTypeID` is compared as a plain number throughout, and named consts avoid casts. A test should build a credit with one line of each type and pin `TotalCost`. Sublet ignores quantity, and labor and misc parts contribute zero.